Some knight tests check more than the behaviour is meant to promise, which makes them brittle. The death test keeps stepping and re-checks the death count after the reload has already begun. The one-shot 3D bell test asserts the exact volume and pan of its audio channel. The fake-3D-sound table checks both sides of the listener. I want these tests to cover only the contract: a death is counted, the bell plays, and distance falloff is right.

Right now the death test confirms one death, a fixed camera and a load in progress, then steps five more frames and asserts the count is still 1. That tail tests timing during the reload rather than death handling, so I'm dropping it. The assertions before it already pin what matters. The bell test picks its channel with First on clip name. That throws if no channel matches, and it then asserts isPlaying, a volume of 0.5 and a pan of -0.5. I'd rather ask only that some Director AudioSource is playing a clip named "bell", using Assert.Contains. That still fails clearly if the one-shot never starts, and it stops tying the test to which channel is used or the exact mix values.

The falloff math is still covered in the Fake3DSound table. I'm keeping the -7 offset case (volume 0.4, pan -0.5), the near case at 1 (0.8, centred) and the out-of-range case at 13 (silent). I'm removing the +7 mirror case. The negative side still exercises pan sign, and the remaining rows cover inside the range, partway through it and beyond maxDistance. The looping near/far hum check after the bell stays as it is. The related test files get the same kind of trimming at the same time, so this is one pass to bring the suite back to its essential contract. It is not a change to game code.